The shooting-range gameplay test never checks that an unshot static target goes away after its respawn time and that a new one takes its place. If that respawn cycle breaks, the test still passes. The test should cover the replacement behaviour before it goes on to shoot the target.

Right now the test waits up to 20 seconds for an active transform named exactly "DummyCharacter_Training". It then turns to that dummy and shoots it. Nothing shows that a target left alone is ever swapped out. The comment I'm adding says the static target stands for its respawn time (4 s on easy) before another appears. I infer from that, though I still need to check the spawner, that replacements may be instantiated clones whose names carry a suffix such as "(Clone)". An exact name match would probably miss them, so I'll match by prefix with StartsWith.

I'll put the lookup in a local StandingDummy function so both waits use the same query. After the first dummy is found, I keep a reference to it. I then wait, again up to 20 seconds, until that reference compares equal to null under Unity's destroyed-object rules and a fresh active dummy is found. The test pins down that the original is destroyed, not merely hidden, and that a successor appears. Shooting then targets the successor, which also confirms that respawned targets still score.